The multiple-selection tree view depends on a shared infrastructure helper namespace just to find an item's presenter and host panel. That couples the control to an unrelated library and makes it awkward to maintain. The control should be self-contained and locate each item's items host on its own, with navigation and selection behaving exactly as they do now.

Today MultipleSelectionTreeView imports MyCore.FW.Infrastructure, and when it walks down through items it takes the last MultipleSelectionTreeViewItem and asks it for its presenter through GetItemPresenter, which is probably an extension method from that namespace. If I make the class partial, I can move the visual-tree lookup helpers into a companion file that sits next to the control. That lets me drop the using and ask the item for its host through a method named for what it returns, GetItemsHost, rather than a generic presenter lookup. I prefer this over copying the infrastructure helper inline in this already large file.

The item class needs a matching GetItemsHost, so MultipleSelectionTreeViewItem has to change too. Other callers of the old helper still need a look. The tricky case is a collapsed item or one whose template isn't applied yet. There the host may be null, and the else branch and null handling must keep working. A test should cover keyboard navigation into nested expanded and collapsed items.